In CharacterAnimationOP's Awake, the particle effect holder is set up before the character sprite animation helper has been found. The holder is meant to hang on that helper, so particle effects and trails can end up without a proper parent. It should be created only after the helper lookup has finished.

Right now Awake calls StartPSEffects as its very first step, before the characterSpriteAnimationHelper null check and lookup. The old comment only says the holder must exist before anything else runs, because StopPSEffects and the trail code use it later, but the holder is meant to hang on the sprite helper. When the helper isn't assigned in the inspector, StartPSEffects probably runs against a null helper and fails to parent the holder or parents it wrongly. The simplest fix is to move the call so it comes right after the lookup block and before the static-guarded pool and soul initializers. The holder then still exists before anything later in Awake or elsewhere uses it.

If the lookup still fails, we log "Character Animation can not find CharacterSpriteAnimationHelper" and StartPSEffects still runs. Whether it copes with a null helper needs a look inside StartPSEffects. Subclasses that override Awake and call base keep the same order relative to their own code. A test should spawn a character that has no helper assigned and check that the particle holder ends up attached to the helper that was found.